Copies of MRET devices lose information. The copy constructor does not set the device type, and copying a subunit drops its supported functions and its tilt value. Tilt readings are also decoded as unsigned, so a negative tilt such as -10 comes out as a large positive number. A copied device should report the right type and carry its subunits' state. Tilt should be read as a signed 16-bit value so negative tilts show correctly. This should match how the other device kinds behave.

Today the MRETDevice copy constructor passes only UniqueID and Address to the base, and its own comment says DeviceType is not set there. Anything that branches on the device type will probably treat a copy wrongly. The MRETSubunit(Subunit src) constructor only calls the base and leaves its body empty. SupportedFunctions therefore falls back to its default of 0 and TiltValue is lost. The tilt read builds an int from payload[2] and payload[3] shifted left by 8, so the result is always 0..65535. A device reporting 0xF6, 0xFF shows 65526 instead of -10.

I'll set DeviceType to enumMRETDevice in the copy constructor. The same fix is going into the other device copy constructors. In the subunit copy constructor I'll use a type check with `as` and copy SupportedFunctions and TiltValue only when the source really is an MRETSubunit. A plain Subunit still copies through the base without error. For the tilt, I'll cast the combined value to short and keep TiltValue as an int. That sign-extends the value without changing the property type or its callers. The four-byte length check stays as it is, so other lengths still fall through and leave TiltValue unchanged. The comments need updating to describe the signed range instead of 0..65535, and to drop the note about DeviceType not being set.

A test should check three things. Bytes 0x2C, 0x01 give 300 and 0xF6, 0xFF give -10. A copied MRETDevice reports enumMRETDevice. Each copied subunit keeps its SupportedFunctions and TiltValue. A subunit built from a base Subunit should still construct, with the defaults in place.